The constructor that seeds the list of access levels (Observer, Operator, Administrator) builds each one into a throwaway local named a, b or c and only adds it to the list afterwards. Tidy this so each level is added directly. The list's contents and order must stay exactly the same.

Right now the constructor creates three AccessLevel objects in locals a, b and c, one each for ACCESS_OBSERVER, ACCESS_OPERATOR and ACCESS_INSTALLATION. Then, in a separate block, it calls accessLevels.Add on each in that order. Nothing else in this block uses the locals, so the single-letter names only split each level's definition away from its registration. I will pass each new AccessLevel straight into accessLevels.Add. That keeps the arguments and the order as they are: Observer, Operator, Administrator. I am not moving the list setup into a helper or a static table. The block is small and the parameter tests that follow in the constructor carry on as before.

The observer description is long and built from two concatenated strings, including the misspellings "oprator speciefied". I keep the text as it is, because other code or saved settings may compare against it. The only thing to watch is that the extra closing parenthesis lands after the concatenation, not inside it. A test should check that accessLevels holds exactly three entries in the same order, with the same enum values, names and descriptions.